On the CashPay page in the member center, and on several sibling payment pages, the order state (order id, user id, and the order, remittance, payment and prepay amounts) is kept in plain fields. Each page then copies these values into ViewState by hand in one place and reads them back by hand in another. It is easy to set a field and forget to save it, or to miss restoring it on postback, and the pages each do this a little differently. The wanted outcome is that these values always survive postbacks consistently, with no separate save and restore step to keep in sync.

Today CashPay declares orderId and userID as public fields, and orderPrice, remiPrice, paymPrice and prepPrice as private decimal fields. On first load Page_Load takes OrderID from the query string, stores it in ViewState["orderId"], and calls bindOrderInfo. That method computes the amounts and the user id and then writes each one into ViewState under a matching key. On postback, the else branch of Page_Load reads every key back with Convert.ToString, Convert.ToInt32 and Convert.ToDecimal. The same value therefore lives in two places, and the two are tied together only by the order of statements.

That ordering is the weak point. Any code that assigns one of these fields after bindOrderInfo has run does not reach ViewState unless it also writes the key by hand. The sibling pages show how this drifts. One has SaveOrderState and LoadOrderState helpers. Another restores state under a check on IsPostBack and ViewState["orderId"] != null, and then may run the bind logic again when Request["Event"] is set. They are all doing the same job in different ways.

My fix is to make each of these members a property whose getter and setter go straight to ViewState under the same key names as before. Once that is done, every assignment persists on its own and every read sees the stored value, so the explicit writes and the whole postback else branch can go. I could have moved the copying into shared helpers, but that still leaves two sources of truth, and a helper can still be skipped. The string getter falls back to "" when the key is null. The int and decimal getters fall back to 0 when it is null. That matches the old field initializers and the old Convert calls on a missing key. outPrice stays a plain field because it was never persisted. Keeping public on orderId and userID keeps any markup or code that reads them working. I apply the same pattern across the sibling pages, including ConsiEmail on the page that has it.

There are edge cases to watch. The int and decimal getters use direct casts, so anything that stores a value of a different type under one of those keys would now throw where Convert used to coerce it. I should check that no other code writes these keys. I also need to be sure nothing reads these members before ViewState is usable, for example from a field initializer or the constructor.

A test should load CashPay with an OrderID and then post back. After the postback, orderId, userID and all four amounts must equal what bindOrderInfo set. A postback with empty ViewState should give "" and 0 without throwing.